The overlay panel, with its black, golden and grid layers each fading via an alpha tween, is built by hand in two places: the menu panel tests and the player scene's pause UI. The two copies have already drifted in tween duration, start alpha and initial active state. I want one shared way to build the overlay, so tests and the pause screen exercise the same setup and cannot drift further.

Today MenuPanelsTests has a private Overlay() that makes an OverlayPanel through Panel<OverlayPanel>, adds three child UIWidgets with TweenAlpha at 0.3 s, and wires both the tween fields and the GameObject fields. PlayerScene repeats this with its own Child helper, but sets tween.from to 0, uses 0.2 s, and deactivates the overlay afterwards. I'll move a single builder into MenuScene as a public static Overlay(Transform parent), since MenuScene already hosts the shared static Panel helper that PlayerScene calls. The tests derive from MenuScene, so they can call it directly with UIRoot.transform, and PlayerScene calls it with ui.transform. Inside, I create each layer with a plain GameObject and AddComponent, so I don't depend on either file's Child helper.

The shared version keeps the test's 0.3 s duration and does not set from or deactivate the panel. That changes PlayerScene: its fade gets longer, and the overlay no longer starts inactive. I still need to check whether the pause flow relies on either. A test should pin down that all three layers exist under the overlay, each with a TweenAlpha of 0.3 s, and that the tween and GameObject fields point at the same objects.